A plugin that does not declare automatic restart safe is still restarted automatically whenever its policy asks for restart on failure, while a policy that disables it after a failure gets quietly turned into an operator-driven mode. The clamp should do the opposite: unsafe plugins must never restart on their own, and a disable-on-failure choice must be kept. The restart mode names should also say plainly what each mode does.

`ClampTo` keeps `Mode` when `characteristics.SafeToAutoRestart` is true or when `Mode != PluginRestartMode.Disabled`, and falls back to `OperatorOnly` otherwise. So for a plugin that is not safe to auto-restart, an `OnFailure` policy passes through untouched and the supervisor in `ManagedPlugin` goes on restarting it. Only `Disabled` gets rewritten, which is the one mode that needed no clamping. The condition is inverted. I also think the names make this easy to get wrong: "Disabled" reads like "no restarts at all", and "OperatorOnly" and "OnFailure" do not say what they allow. So I am renaming the modes to `DisableOnFirstFailure`, `ManualOnly` and `Automatic`, and rewriting the condition to keep `Mode` only when the plugin is safe or the mode is `DisableOnFirstFailure`, with `ManualOnly` as the fallback.

`ManualOnly` maps to itself, and that is fine. The fault path in `ManagedPlugin` has to test for `Automatic` now. Every other reference to the old names still needs a look: configuration binding, documentation and existing tests. Renaming breaks any saved configuration that uses the old strings, so I need to check whether aliases are wanted. Tests should pin down each mode both with and without `SafeToAutoRestart`. Most importantly, an unsafe plugin with `Automatic` must end up `ManualOnly`, and `DisableOnFirstFailure` must be kept.